The control library's public types and members are being renamed from the old "ams" prefix to a "draderex" prefix. This covers panels, text boxes, date boxes, grids, labels, lines, buttons, drop-downs, message labels, the choice and tab controls, the buffer-control interface, the form base class, and members such as the form mode and the grid's in-buffer flag. The form's property extension on ClientForServerProcess is renamed the same way. The code that selects, loads, wires and initializes server-driven screens still uses the old names, so it no longer builds. It must use the new names and behave exactly as before.

This code handles a server's select-form command in two ways. When a form is reused, it turns off autoscaling. It forces the form to Modal when mStackModalOnModalFlag is set, and it picks ActiveForm from the form mode. When a form loads for the first time, it does the same mode handling. It then makes the first panel-typed control the form's PanelCtl and turns off its scrolling. It adds form-level handlers only for forms that are not Standard. Then it walks the panel's controls in a Select Case True and wires each control type. InitializeForm points FieldEditRulesHandler at the form's property extension. It throws PanelNotFound when there is no panel, counts and builds the keyable fields, locks the fields, and sets cUtils.CrntAmsForm.

The need comes entirely from the rename. The library types this file names no longer exist under their ams names. Those are amsPanel, amsTextBox, amsDateBox, amsGrid, amsLabel, amsLine, amsButton, AMSChoice, amsTabEx, amsDropDown, amsMessageLabel, iAmsBufferControl and amsFormBase. The same goes for the members amsFormMode and amsInBuffer, and for the class property AmsFormPropertyExtention. The sibling partial files of ClientForServerProcess are being moved to the draderex names too, so this file has to follow or the class won't compile.

The code does allow a shortcut: Imports aliases that map the old names onto the new types. I'd rather not. It would leave two vocabularies inside one partial class while the other partial files use the new names directly, and aliases can't cover the renamed members anyway. A plain rename keeps every file consistent.

The rename must be selective. amsBox and amsCheckbox keep their names; the removal code in the sibling file still refers to SoltaVel.amsCheckbox. The choice control takes the all-caps form DRADEREXChoice. Our own handler methods keep their names: AMSFieldKeyPress, AMSFieldEnter, AmsFieldLeave, AmsControlKeyDown and ProcessBuffControl. The same goes for the AmsFormPropertyExtention property on FieldEditRulesHandler, the AmsFormProperty assignment and the mAmsFormPropertyExtention field name. The sibling file drops its declaration of that field, so I still need to check that it is declared wherever the renamed property now lives. The ProcessAmsBufferControl event on the form base also keeps its name here.

Ordering needs care. The comment warns that the first matching Case wins, so the cases must stay in their current order. That order controls how a control matching more than one type gets wired, such as a date box that is also a text box and gets its tooltip inside the text-box case. The check after the Select must still skip grids when adding the ProcessControl handler, now written against iDraderexBufferControl and draderexGrid. The message-label case still depends on pnl, which is set in the panel loop before it. InitializeForm still has to throw PanelNotFound with the screen name when no panel exists.

A test should load a screen twice, first-time and then reused, and check several things. With the stacking flag set, the mode is forced to Modal on both paths, and ActiveForm is MainForm only for Standard forms. The first panel becomes PanelCtl and a later one is left alone. Grids get draderexInBuffer set and no ProcessControl handler. Text boxes and other buffer controls do get that handler. A message label ends up on the panel, and a form without a panel still shows the "Error initializing form" dialog.